The letter detail screen decides what a letter is by comparing `letter.type` against bare numbers 0 through 3. It uses those numbers to pick the icon, the attachment text, whether the claim button is enabled, and which confirmation message appears after a claim. The numbers mean plain, guild invite, SP and item, but nothing in the code says so, and the same values are hard-coded elsewhere, such as when a gift letter is built. Letter types should be referred to by meaningful names everywhere, so the code reads clearly and nobody can mistype a number. Behaviour must stay exactly the same.

Right now the detail view switches on `letter.type` with literal cases. Case 0 only plays icon frame 0. Case 1 only plays frame 1, and txt_attach is left as it was. Case 2 plays frame 2 and formats the SP amount from `letter.data`. Case 3 plays frame 3 and fills in `get_AttachMessage()`. After that, `btn_attach.controlIsEnabled` is false only when the type is 0. When a claim succeeds, the code sets the letter's type to 0 and also sets the matching entry in `Info_Letter.instance.list` to 0. It then shows a message chosen from 1, 2 or 3, and only case 3 calls `set_AddInventory`. Claiming works by writing 0 back, so 0 does two jobs: it means a normal letter and it means the attachment has already been taken. That reuse is exactly why the meaning should be spelled out.

I'll give ST_LETTER named constants: TYPE_NORMAL, TYPE_GUILD_INVITE, TYPE_SP and TYPE_ITEM. I'll put them on the struct rather than in a separate enum. The `type` field presumably stays an int because it comes off the wire, and an enum would need casts at every read and write. The constants have to be compile-time `const` so they can be used as `case` labels in the switches. That matches how other files in this cleanup use values like ST_ROOM.TYPE_TEAM and UI_Popup.POPUP_DISCONNECT.

The icon frame indices passed to `PlayAnim` happen to equal the type values. I'll keep them as plain numbers, because they are animation frames, not letter types. Info_Letter_Gift sets `s_let.type = 2` and should switch to TYPE_SP. Other places that compare letter types, such as the list view, probably exist too, and I still need to search for them. I shouldn't assume any of them are already converted.

Because this is only a rename, a test should pin down the current behaviour for each type:
- The icon frame shown.
- Whether txt_attach changes.
- The claim button is disabled only for a normal letter.
- After claiming, both the detail letter and the list entry read as TYPE_NORMAL.
- Only an item claim adds to the inventory.